The SharePoint helper class carries several local variables that are declared and never used. In GetAllList there is a List and a ListTemplate, in UploadFile a File called fileToUpload, and in GetCachedFile and GetCachedLibrary a flag called isValidParameters. They produce compiler warnings and mislead readers about what these methods do. Please clean them out without changing any behaviour.

GetAllList declares `list` and `listTemplate` as null up front. UploadFile declares `fileToUpload` as null. GetCachedFile sets `isValidParameters` to true and GetCachedLibrary sets it to false. Within the lines I have, none of these is read. I still need to confirm across each full method body that no later code assigns or reads them. A stray assignment would turn into a compile error once the declaration goes. That same check tells me whether I have to remove an assignment as well as the declaration. The two opposite initial values of `isValidParameters` suggest validation logic that was started and never finished. The real checks, such as `string.IsNullOrEmpty(folderUrl)`, do their work directly.

The simplest fix is to delete the declarations. Suppressing the warnings with pragmas would hide the noise but keep the misleading locals. Wiring `isValidParameters` into the validation flow would mean inventing behaviour nobody asked for. All of these locals start as null or a constant and have no side effects, so removing them cannot change runtime behaviour. The other files in this cleanup probably follow the same pattern. No new test is needed. The existing tests for upload, listing and cached lookups should pass unchanged, and a build that no longer reports these unused-variable warnings is the real check.